The table-game classes (Mahjong, PushDots, NiuNiu, CowCowTable and others built on the shared table-game base) all keep their UI panel reference in an inherited field with a short, meaningless name. Every FindChild lookup, audio registration and UI cast goes through it, so the code is hard to read, and newcomers cannot tell what the field holds without tracing where it is assigned. I want that shared field to have a clear name that says it is the game's UI and follows the project's m-prefix member convention, applied consistently in every table game. Behaviour must stay exactly the same.

Today OMahjong's Awake takes the UI from GameInfo.UIMgr.GetUI(eUI.Mahjong), casts it to TUI_Mahjong, and stores it in a field called afy before calling base.Awake(). Everything after that relies on this one field. AudioInit registers every sound source through afy.FindChild under "Panel_Mahjong/InfoContainer/Audios/", including the per-position tile voices (clips 0 to 33) and action slots (34 to 39). Player action components are attached to children of it. Language-specific sprite names, the table info label, the Word2 wind sprite and the CallMan button colour are all set through it, and GetUI() simply casts it back to TUI_Mahjong. The name afy does not explain any of this, and it is unclear what it was meant to stand for.

The field is not declared in OMahjong. OPushDots, ONiuNiu and OUICowCowTable assign and read it in the same way, so it is almost certainly declared once in OBaseTableGame. That decides the approach: the rename has to happen at the declaration in the base class and in every subclass in the same change. If only some files are updated, the build breaks. I'll rename it to mGameUI, which states that it holds the game's UI and matches the m-prefixed members nearby, such as mAud_Ready, mPlayerAct and mWinePlay. After that I'll search the whole project for any remaining afy references, including table games not listed above.

I considered two alternatives. One is to add a well-named property that wraps afy and switch callers over gradually. That leaves two names for one thing, and the old one stays visible to every subclass. The other is to give OMahjong its own typed TUI_Mahjong field so GetUI()'s cast goes away. That is a larger refactor in its own right, and each game class would then need different treatment. A straight rename is mechanical, easy to review, and changes no semantics: the same object is assigned in the same place and read by the same calls. The FindChild path strings, the assignment order in Awake relative to base.Awake(), and GetUI()'s cast all stay exactly as they are.

A few things still need a look before I rely on the rename being purely cosmetic. If the base field is public or marked serializable, Unity may have stored a value under the old name in prefabs or scenes. Every subclass shown overwrites it in Awake from UIMgr, so a lost serialized value probably does not matter, but I'll check the declaration. I'll also check for reflection, SendMessage-style string lookups, or editor scripts that refer to "afy" by name, since the compiler won't catch those. Comments that mention the old name should be updated too.

The rename touches many sites in OMahjong alone, and each is a literal one-for-one substitution. The risk lies less in this file than in missing a subclass somewhere else, so the project-wide search and a clean compile are the real checks.

For testing, a successful build is the first requirement. Beyond that, each affected table game should be opened once to confirm that nothing regressed at runtime. In Mahjong that means the audio sources register and play, including the per-seat tile and action voices. Player seats get their OMahjongPlayerAction components. Localized sprites such as the Exit and OneMore buttons switch with the language. The wind indicator cycles from East through South, West and North. The table info label hides on MoveSeat and comes back on reset.